Choosing Update Centre when its component list cannot be downloaded should show the connection message and nothing more, but today it ends in an error. Also, after the hidden bar is brought back from the edge strip, it should take clicks and hide and return again.

AddComponent builds an Installer.UpdateCentreForm and calls ShowDialog on it at once. When the list cannot be had, the form closes itself in its constructor, which disposes it, so ShowDialog then runs on a disposed form. I can't stop the form closing itself without changing its constructor, so I check IsDisposed and only show it when it is still alive. The "/repository" start path in the other file makes the same call and needs the same guard. A test should delete the list, then use both the menu item and Main("/repository"). It should expect the message twice, the bar still alive after the menu click, and no bar started from the command line.

When the bar docks back, the code calls hoverWindow.Hide(). The strip is probably shown as a dialog. Hiding it may not end that cleanly and may leave its owner disabled. Close ends it properly. I need to confirm how the strip is shown. If it is shown modally, Close does not dispose it, so it can be reused. A test should run the hide-and-return cycle twice, check bar.Enabled after each round, and then exit through the menu.